The culture service's right-to-left detection uses cryptic names: the language list is called `rtoLLangs` and the loop variable `cu`. New readers cannot easily tell what they hold. The identifiers should say plainly that this is the set of right-to-left languages and a single language from it. Behavior must stay exactly the same.

Today the method takes the first two letters of `CurrentCulture.Culture` and loops over a read-only collection holding "ar" and "he". For each entry it builds a satellite resource path from `Constants.ResourcePath`, the application base directory and the entry. It returns `FlowDirection.RightToLeft` only when the culture prefix matches the entry and that file exists. The logic is fine, but `rtoLLangs` and `cu` hide their meaning. `cu` is especially misleading because it reads like "culture" while actually holding a language code, next to a separate `culture` variable.

I'll rename the field to `rightToLeftLanguages` and the loop variable to `language`, and keep every use consistent, including the path formatting and the comparison. The field is private static, so other code probably doesn't depend on the old name, though a quick search is cheap. The existing edge cases stay untouched: a culture name shorter than two characters still throws, and a missing resource file still leaves the layout left-to-right. Existing tests for the RTL decision should pass unchanged. If none exist, one should pin down the Arabic and Hebrew results when the resource file is present and when it is absent.